The popup calculator opens in the wrong place: it is shown at the amount box's position taken relative to the box's container, not in screen coordinates, so it can end up outside the form. It should appear just below the amount box, inside the form. Also, a failing form test can leave windows open and keep the test host running.

Today btnPopup_Click sets loc from txtAmount.Location, which is relative to the box's parent container. It adds 4 to y and passes the point on. ShowCalculator takes screen coordinates, so the calculator lands near the screen's top-left and not by the amount box. The fix is to convert through txtAmount.Parent.PointToScreen before the 4-pixel offset. I use the parent, not txtAmount itself, because Location is already expressed in the parent's coordinates. Converting via the form would be wrong whenever the box sits inside a nested container.

In CalculatorTests I assert that form.ClientRectangle contains form.Calculator.Bounds right after the popup opens. This probably relies on Calculator being a child control with form-relative bounds, which I should check. Because a failing assertion can leave forms open, the test classes also inherit a shared FormTests base whose Dispose closes every entry in Application.OpenForms.